Clearing a numeric box in the big-screen settings dialog and pressing OK crashes the app, because the save reads values that are now empty. The same happens in the other property dialogs. Pressing OK with an empty number field should save nothing and not crash.

In btnOk_Click the dialog writes every field straight onto bigScreen. Some fields are read as txtViewTop.Value.Value, which throws as soon as a NumericUpDown has been cleared to null, and the existing comment says as much. The earlier fields are read through plain int casts, such as textLeft and txtWid, and those throw just the same on an empty nullable. Because the properties are assigned one after another, a crash partway through would also leave bigScreen half-updated, with the audio mode and other fields already overwritten.

I check all ten numeric inputs at the very top of the handler and return before anything is assigned, so the object is never left in a mixed state. Defaulting empty inputs to zero would quietly store bad geometry, so I don't do that. I'm not adding a message here. A few other dialogs use MessageBox.Show, and whether that is wanted here probably needs a look. The sibling dialogs and the row and column line buttons need the same guard, and the stale comment goes away. A test should clear each field in turn, press OK, and confirm there is no exception and bigScreen is unchanged.